Obstacle's trigger handling throws whenever something other than a zombie enters it, for example a collider with no parent or whose parent has no Zombie component. Non-zombie colliders should fall through to the normal base handling. Only footballer zombies should trigger the obstacle's special reaction.

Right now `OnTriggerEnter` reaches straight through `other.gameObject.transform.parent.gameObject.GetComponent<Zombie>()` and calls `GetZombieKind()` on the result. The existing comment already admits the problem: if the collider has no parent, or the parent carries no Zombie, this throws a null reference. The footballer branch then never gets a chance to choose between its own handling and the base handling. I split the chain into steps. I fetch the parent transform, look up the Zombie only if the parent exists, and take the footballer path only when that zombie is non-null and its kind is `eZombieKind_Footballer`. Everything else falls to the existing else path, which the comment describes as base handling.

I am keeping the parent-based lookup rather than switching to `GetComponentInParent`. That would also match a Zombie on the collider's own object or on higher ancestors, which could change which objects count as footballers. Tests should cover three cases entering the trigger: a parentless collider, a parent without a Zombie, and a non-footballer zombie. None of them should throw, and all should get base behaviour. A footballer should still hit the `m_Created` branch.